A sign-in to the social network does not survive a restart of the game. After relaunching, the player appears signed out, friends' high scores do not show, and the gift server is polled without the player's id. Both a sign-in and a sign-out should persist to the next start, so players don't have to sign in every launch.

Right now the social manager's logged-in state seems to live only in memory for the session. On the next start, isLoggedIn() is probably false again. Gift polling then sends an empty id, and the friend high-score list stays empty even though the server has a score for Ava. The fix is probably to store the signed-in state, and the id it depends on, in the game's saved preferences on sign-in. Startup restores it, and sign-out clears it. Asking the social network again on each launch would be slower and would pop up prompts. Sign-out needs the same care, or a stale id would keep being sent after restart.

The test signs Sam in with Ava as a friend, restarts, and launches. It checks two things. The getgifts.php request must carry id1=FB_100000000000001, and Ava's 4200 score must show through addHighScore. It then signs out, which is the SignIn action acting as a toggle, restarts, and checks that isLoggedIn() is false and that getgifts goes out with an empty id1.